The sale tests that reload a finalized or cancelled sale from a fresh session still convert the sale's Id to int explicitly. With Id now typed as int, that conversion is only noise. The tests should read the Id directly while checking the same things.

In the finalization test, the Id of the sale returned by Venda.RecuperarUltimaVenda() is converted with an explicit (int) cast. The test then clears Sistema.Sessao, loads the sale with Sessao.Get<Data.Venda>(id) and asserts that its Situacao is Finalizada. The cancellation test does the same with ultima.Id before checking for CanceladaAposECF. The cast was probably needed because Id used to be a wider or nullable type. Since Id is probably plain int now, the cast does nothing and only hides the real type. If Id were still nullable, the cast would be where a missing value throws, so the type of Id needs a look before the cast goes.

I drop the cast and assign Id straight to the int local. I don't switch to var, because the explicit int makes the compiler fail if Id ever becomes a wider or nullable type. The cancellation test needs the same edit. Neither test changes its assertions: each still reloads the sale through a cleared session and checks that the expected Situacao was saved.